The HTTP request helper is hard to read because several locals have names that mislead or say nothing. The error result built in the catch block is called `ex`, which reads like an exception. The header-copy loop calls each header name `url`. The request body buffer is `_g`, the detected charset is `str`, and the proxy-address check result is a bare `flag`. The updater's download-progress handler also names its progress event arguments `ex`. Each local should carry a name that says what it holds, with no change in behaviour, so future fixes are less error-prone.

Every problem here is a naming problem, and I want to keep it that way. In the catch block, an `HttpResult` is built, given an empty cookie, null headers, the exception message as text, and a status description made from `Strings.jg(1088)` plus the message. That object is called `ex`, right beside a real `exception` variable, so a reader can easily think it is the exception. I'll rename it `errorResult`. Nothing else about how it is built or returned changes.

In the charset detection, `str` holds the lowercased, trimmed first capture group from the regex match. It then goes through the length check (`> 2`) and the chain of `Replace` calls before `Encoding.GetEncoding`. Calling it `charset` says what it is. I'll keep the regex, the `match != null` and `Groups.Count > 0` checks, and the length bound exactly as they are.

The header loop is the worst one. `header` holds `AllKeys`, so it is an array of names, and `url` holds one of those names as it is passed to `request.Headers.Add`. I'll rename them `names` and `name`. The loop still copies each key's value from `options.GetHeaders()`. In the body block, `_g` is the byte buffer taken from raw bytes, from a file read through a `StreamReader` with `postEncoding`, or from the encoded body string. Calling it `body` makes the `ContentLength` assignment and the stream write read naturally. In `ApplyProxy`, `flag` becomes true when the lowercased proxy address contains `Strings.jg(1270)`. When it is set, the custom-proxy branch is skipped and the else branch returns early, before `request.Proxy = options.GetProxy()` runs. So the flag means "leave the request's proxy as it is", and `keepDefaultProxy` states that. I won't guess at what the compared string says. The name only describes what the branches do.

I could also restructure things while I'm in here. The lowercase-and-compare could move into a helper, the `StreamReader` could sit in a `using` block, and the repeated `options.GetHeaders()` calls could be hoisted into a local. I'm leaving all of that out on purpose. A pure rename is easy to review because reviewers can check each hunk by eye, and mixing in behaviour changes would undo that. Those cleanups can follow on their own.

The updater's `DownloadProgressChanged` delegate has the same `ex` problem: its `DownloadProgressChangedEventArgs` parameter is called `ex`. I'll rename it `progress` in the same pass so the confusing name is gone from both places. Every use in the handler has to follow: the file label format, `currentFileBytes`, the total-progress calculation, and `fileProgressBar.Value`. One use left behind would fail to compile, so the compiler catches that. The new names also need a quick check that they don't shadow fields or other locals. `body`, `name`, `names` and `charset` are probably free inside their methods, but I'll confirm.

Since the behaviour is meant to stay identical, the main check is that the project builds and the existing request paths still work. Useful cases are: an error response still carries the exception message in both text and status description; custom headers still reach the outgoing request; POST bodies from bytes, a file path and a string still set `ContentLength` correctly; and a proxy address matching the special marker still leaves `request.Proxy` untouched. The updater's progress labels and bars should update as before.